The main window's log search has no test coverage. Searching should show only the logs whose text contains the search term, and it must never mark any log as processed, even a selected one. The delete test should also check the exact resulting list, not just a count.

The existing delete test selects the first log, runs DeleteCommand, and checks that the database row for ElemId '101' reads "已删除". It then only asserts that LogItems has two entries and that the first starts with "【已处理】". That is loose. A wrong item could survive, or the order could shift, and the test would still pass. I want it to compare the full sequence of LogState values, which is exactly one entry, "【已处理】板钢筋已修改". That makes any change to what the list shows after a delete visible.

For search, the risk is a side effect. The window has a selection and a processed flag, so a search that reuses selection-driven logic could set Processed on the selected row. The new test selects item 0 first, sets SearchText to "板", and runs SearchCommand. It then asserts two things: the list holds only the matching entry, and Processed for ElemId '101' is still 0. I read that column through Convert.ToInt64 because the provider's integer type is probably long, and a plain Equal against an int would fail.